In the drawing register (제작도면), picking a drawing in the grid should fill every box on the form, including the part-drawing check boxes such as 케이싱도면, and editing a field like 규격 and pressing 수정등록 should save that value. The existing test only covers finding and deleting a drawing, so this select-edit-save round trip is unchecked and can silently break.

Today DataGridView_SelectionChanged sets DB_LOAD to False and copies each cell into its text box by fixed column index (0 for 도면번호, 4 for 모델, 5 for 규격, and so on), with an IIf around DBNull on each line. Nothing ties those indexes to the columns REDISP_GRID writes back, so a box can easily get the wrong value. I am rewriting the handler so each box reads from its own column, matching what REDISP_GRID writes. Whether the check boxes are filled correctly today still needs a look.

The existing test DrawingRegisterFindsADrawingAndDeletesTheLastOne inserts a row with 케이싱도면 = 1 and the other part flags 0, selects row 0, and checks 도면번호 and 모델. I am extending it and renaming it to DrawingRegisterFindsChangesAndDeletesDrawings. After selection it asserts TB케이싱도면 is checked. It then sets TB규격 to "#3", clicks BT수정등록, and reads [규격] back from [제작도면] by 도면번호. That way a shifted column index or a check box left unfilled fails the test, and so does an update that saves stale fields. The delete step still runs at the end.